The async wrappers on `Session` for browse, connect, disconnect and read accept a `CancellationToken`, but cancelling it while an operation is in flight does nothing. The cancellation hookup is released as soon as each method returns the task, and that happens before the underlying OPC operation finishes. So callers cannot abort a slow connect or read, for example on shutdown or when a UI request is abandoned. Cancellation should stay effective for the whole lifetime of each operation and be released only once that operation completes, whether it succeeds, fails or is cancelled.

Each of these extension methods calls `session.HandleCancellationToken(requestSettings, token)` and binds the result with `using var`. It then starts the Begin/End pair and returns `Task.Factory.FromAsync(...)`. The `using` scope ends when the method returns, but the returned task is still pending at that point. The registration is therefore disposed before the network operation completes, and cancelling the token afterwards has no effect. The existing comment in `BrowseAsync` even says so. The methods are not `async`, so the `using` never waits for the task.

One option is to turn each method into `async` and `await` the `FromAsync` task inside the `using`. That would work, but it changes the methods into state machines, and the non-async shape is probably deliberate, to keep them thin wrappers. I'd rather keep the signatures and structure as they are. I drop the `using`, keep the registration in a local, and attach `task.ContinueWith(_ => registration.Dispose(), TaskScheduler.Default)` before returning the original task. I pass `TaskScheduler.Default` so the dispose never runs on a captured UI or custom scheduler. The continuation is not cancellable and has no continuation options, so it runs whether the task ran to completion, faulted or was cancelled. Callers still get the original task, so they still see the original exceptions and results. The continuation task is discarded, and that is fine as long as `Dispose` does not throw. I should check what `HandleCancellationToken` returns to confirm that.

One edge case: if a `Begin*` call throws synchronously, the registration is never disposed, because no task exists to continue from. In the current code the `using` would have disposed it on that path. I should consider whether that matters, or wrap the start in a try/catch that disposes on failure. `BrowseAsync`, `ConnectAsync`, `DisconnectAsync` and `ReadAsync` all get the same treatment. `WriteAsync` is already `async`, so it should be checked separately rather than assumed correct.

A test should pin two things down. First, start an operation that does not complete quickly, cancel the token while it is pending, and assert that the request is aborted and the task ends as cancelled or faulted. Second, assert that the registration is disposed only after the task completes, and not when the method returns.